The command-line host that plays Unity's part can click, type, select, enter zones, run frames and print the screen. It cannot show how the world itself looks, though: the sky settings, or whether a given object is shown, where it stands and whether its particles, light or sound are running. A `look` command with an optional object name should report these, so scene behaviour such as a train crossing can be checked from a script.

Today Program reads a line from standard input, splits it into parts and switches on the first word. Anything it does not know falls through to the default branch, which prints the list of commands. "screen" writes ScreenText.Render(), which covers what the UI shows. Nothing in the host reports world state such as fog, the sun, or whether a barrier light is on or a sound is playing. That matters now because the crossing script brings a train at Start and should stop the lights swinging once the train leaves.

I am adding a "look" case that passes the rest of the line, joined with spaces, to ScreenText.Look. This keeps names that contain spaces intact, the same way button labels work elsewhere. With no argument it passes an empty string, and Look reads that as a request for the sky. Look throws ArgumentException for an unknown name, probably caught the same way as the other commands' failures. That still needs a check. The class summary and the default help text both have to list "look [NAME]". A test should check the sky line with no name, the line for a named object, and that an unknown name fails cleanly.